The settings code that saves the chosen skin writes raw numbers (1, 0, 2) into the stored skin setting. It only works because of a comment saying those numbers match the GuiSkin values. This is fragile and hard to read. The save should state which skin each combo position means, so the stored values cannot drift from the enum. A vaguely named registry key variable in the startup-entry removal should also get a clear name.

Today, when the skin combo box is saved, SkinCmb.SelectedIndex 0 stores 1, index 1 stores 0, and index 2 stores 2 in Properties.Settings.Default.GuiCurrentSkin. The comment explains that positions 0 and 1 are swapped relative to the enum and that UpdateSkinComboBox casts the stored value back. Nothing ties those literals to GuiSkin, so a reorder of the enum would quietly break the round trip. The preview branch already uses GuiSkin.Diablo3 for index 0, so the mapping is index 0 to Diablo3, index 1 to Black, index 2 to WOW. Casting those members to int keeps the stored values identical. That holds only if Diablo3 is 1, Black is 0 and WOW is 2, which the comment implies but I should confirm in the enum. I keep the explicit if/else rather than a lookup table, because it matches the nearby ApplySkin branch and the change stays small.

Separately, rk2 becomes runKey. It opens the Run key and deletes "SteelSeries Engine" with throwOnMissingValue false. Its behaviour does not change. A test should pin each combo index to the value UpdateSkinComboBox maps back to the same index.